Stud-to-plate joints in CNC exports are not named by which stud end meets the plate, or by which side of the plate the stud is on. The export needs these names, and real connections must not be mistaken for "no connection". Rewritten connection detection should produce the distinct joint names, and non-meeting members should be reported as invalid.

In this file, log-connection handling calls CncConnectionUtils.GetConnectionTypeForLogs with the family-instance curve and the cutting element. It acts on the result only when the type differs from CncConnectionType.NONE. The connection enum is being reworked around named joints such as SBE_PML, SBE_PMN, STE_PML, EESS, EEPP and PE_PE, with INVALID as the value for members that don't meet. The rewritten utilities return INVALID for members that don't meet, so this guard has to compare against INVALID rather than NONE. The same swap is needed in the member class that checks TypeOfConnection, and MemberType values change to lowercase there (stud), so other callers still need a look.

The using block also needs adjusting. I add LanmeNo.CncUtils.HowickV2 and LanmeNo.Geometry.Extensions, and I drop LanmeNo.GlobalConstants, which this file probably no longer uses. Tests should pin down that a stud standing on a plate gives SBE_PML when the plate faces up and SBE_PMN when it faces down. A stud hanging below a plate facing down should give STE_PML.